Opening a saved task filter for editing by its id loads that filter whatever its owner is, so a user can open and see another user's personal filter. Editing should only load shared filters, which have no owner, or the current user's own filters.

Right now the edit action finds the filter with `FirstOrDefault(f => f.Id == stateId)` and deserializes its `SerializeFilter` into `_taskFilter`. It then runs the same id-only query a second time just to read the name for `ViewData["FilterName"]`. Neither query looks at `UserId`, so any id a caller supplies is honoured. I'll narrow the first lookup to match only when `f.UserId == null || f.UserId == Identity.Id`. That keeps global filters usable and allows personal ones only for their owner.

I'll take the name from the entity already loaded instead of running the second query. This saves a round trip, and the name can no longer come from a row that the guarded query rejected. If no filter is found, or it belongs to someone else, `filter` is null. The state then deserializes from an empty string and the name is empty. `EditFilterId` is still set to `stateId`, which I'll leave as it is. Tests should check that an own filter and a null-owner filter both load with their names, and that another user's filter yields an empty name and the default filter state.